The services project does not build. A warning-box call in the real-time payload handling passes named arguments that do not match the console helper's parameters. The service should compile again and still log the payload warning, with its "Warning" label and width unchanged.

When the ack message reads "See payload below...", the code decodes AckResponse.Payload as UTF-8, using an empty array when it is null. It then logs it through ConsoleTextBox.WarningBox with the named arguments title and largestWindowWidth. Those names probably do not exist on WarningBox, whose parameters I believe are statusString and borderLineLength, so the call fails to compile. A sibling file had the same kind of slip: it passed responseSize where debugMode was meant.

I will rename the arguments at the call site instead of renaming the helper's parameters. Changing the helper would affect every other caller. Switching to positional arguments would hide which value goes where. The using for the Exceptions namespace is probably no longer needed here, so I will drop it, but I still need to check that nothing in this file uses it. The checks are that the build succeeds and that the logged box still shows "Warning" as its status with largestWindowWidth as the border length.